The saved "last played" date is written and read with the device's current culture. A player who changes the phone's language, for example from Korean to English, can no longer start the game. It should keep loading the save and refilling raid tickets daily, whatever the language setting.

At startup UserData writes DateTime.Today.ToString() into the "time" slot and later reads it back with Convert.ToDateTime. Both calls use the current culture. A date written under ko-KR does not necessarily parse under en-US, and Convert.ToDateTime throws on a mismatch, so boot fails. I'll format with CultureInfo.InvariantCulture when writing. When reading, I'll use DateTime.TryParse with the invariant culture, so an unreadable stored value just means no ticket refill rather than an exception. Boot then overwrites that value with an invariant date, so the next start is clean. Wrapping Convert.ToDateTime in a try/catch would also stop the crash, but writes would still depend on culture.

In the test, the seeded "yesterday" value has to be written in the invariant format too. The test should boot under ko-KR and then under en-US, restore the original culture, and check that the game still reaches the main UI, that a gold value shows, and that no exception was logged.